Several system checks report wrong results. A machine with UAC enabled (EnableLUA = 1) shows "UAC off". The network check passes whenever the browser is fine, even if the port check failed. If the spreadsheet process has already exited when the VBA check finishes, no VBA result is recorded at all. Excel bitness detection asks for more registry access than it needs. When two logs are compared, one missing key or one not-recommended value stops the rest of that category from being compared. The diagnostics and the comparison should reflect the machine accurately.

The UAC check reads EnableLUA into osUAC. The value stays -1 when the key can't be opened. Today only -1 maps to lblUACon, so both 0 and 1 from the registry produce lblUACoff. That is plainly backwards for 1. The fix is to treat only an explicit 0 as off. Anything else, meaning 1 or an unreadable key, shows lblUACon. I'm keeping the unreadable case as "on" because that is Windows' default. A test should set EnableLUA to 1 under the Policies\System key and expect the "on" text.

In the Excel architecture lookup, key64.OpenSubKey is called with RegistryKeyPermissionCheck.ReadWriteSubTree, even though we only test whether the key exists. Asking for write access under the local machine hive can probably fail for an ordinary user, and that would make detection depend on privilege. ReadSubTree is enough. The order stays the same: Wow6432Node first, then the native path, and null when neither exists.

The VBA check's finally block calls Process.GetProcessById(excelProcId) and then Kill. If the process is already gone, GetProcessById throws. Because that happens inside the finally, it also skips the file cleanup and the adding of the result. I'll wrap only the lookup and Kill in their own try/catch, so DeleteFile and recording the result always run. I'm not restructuring the whole method, because the rest of the finally is already the right place for that work. A test should run the check again after the spreadsheet process has exited. It should expect CheckVBA to return false and the VBA INFO entry to be recorded as DiagnosticsFail.

For the port and browser check, the browser branch assigns returnValue both true and false. That discards whatever the port check decided. Instead, a not-recommended browser should only be able to lower the result. The check then passes only when both parts pass.

In the log comparison, the inner loop over keys uses break in two places. One is when either side's value isn't recommended. The other is in the catch that fires when elementB lacks the key. Each break abandons every key after it in that category. Both should be continue, so only that key is skipped. I'm keeping the behaviour where not-recommended values are left unmarked and keys missing from B are skipped. The comparison test should put a key that exists only in A first, and a not-recommended value before a genuinely changed one. Then it should assert that the later changed key, such as EXCEL BIT, still ends up with IsSameValue false.